In the flight HUD drawing code, several local variable names describe the wrong thing. Examples are a loop counter called `side` that counts points, and a point array called `direction`. These misleading names make the geometry harder to follow. Rename them so each name matches what the variable holds, with no change to rendering.

In the heading-arc builder, the loop variable `side` runs from 0 to 7. It picks an angle step of PI/14 and writes each point twice: once at position `side` and once, nudged up by 0.0001 in y, at `15 - side`. Together these fill the 16 positions of a looped line. Nothing about it is a side. It is a point index, so `index` reads correctly. The loop bounds, the mirroring for `left` and the position arithmetic must stay identical.

The same confusion appears in sibling files of the partial class. `arrow` actually holds a signed direction. `direction` holds placeholder points. `mark` is a matched StructureKey. I rename them consistently in one pass rather than leaving mixed conventions. This is purely a rename, so the check is that it compiles and that the HUD output is unchanged. The existing rendering behaviour should act as the regression guard.